Calling SetBackdrop on WindowBackgroundHelper does not put a Mica, Mica Alt or Desktop Acrylic backdrop on any window. The controllers get the helper object itself as their backdrop target, but the helper is not a window and cannot serve as a composition backdrop target, so the effect never reaches the window that asked for it. Callers should be able to name the window that gets the backdrop, and Mica, Mica Alt and Desktop Acrylic should then appear on that window. This matters because every window using the helper currently ends up with no backdrop.

Right now SetBackdrop takes only the BackdropType and the refs for the dispatcher-queue helper, the two controllers and the configuration source. It then switches on the type into TrySetMicaBackdrop or TrySetAcrylicBackdrop. When a controller is created, both methods call AddSystemBackdropTarget with this.As<ICompositionSupportsSystemBackdrop>(). Here "this" is the WindowBackgroundHelper instance, a plain class and not a Window. The As cast probably fails or yields nothing usable, so no window ever receives the backdrop. The code reads as if it was written inside a Window subclass, where "this" would have been the window.

The root cause is that the helper has no reference to the window it is meant to decorate. The fix is to give it one. I see two ways. I could store the window on the helper, through a constructor or a property. Or I could pass it into SetBackdrop and hand it down to the two Try methods. The helper already receives all its state from the caller: the controllers, the configuration and the dispatcher helper all come in as parameters. A parameter therefore fits that stateless style better than a field does. It also lets one helper serve several windows without any risk of a stale reference. So SetBackdrop gets a leading Microsoft.UI.Xaml.Window parameter, both Try methods take it too, and both AddSystemBackdropTarget calls use window.As<…>() instead of this.As<…>(). I'm using the fully qualified Microsoft.UI.Xaml.Window so the type can't be confused with any other Window. I'll also add a param doc line for it.

Some behavior stays exactly as it is. MicaAlt still maps to MicaKind.BaseAlt and Mica to MicaKind.Base. TrySetAcrylicBackdrop keeps taking wsdqHelper by value while the Mica path takes it by ref. The return values of the Try methods are still ignored in the switch. DefaultColor still matches no case. In that branch the window argument goes unused, and the call only clears the earlier backdrop. I'm not adding a null check on the window. A null would fail at the As call, which is a clear enough signal of a caller error.

The signature change breaks every caller of SetBackdrop. Each call site needs a look and must pass the window it is configuring. In most places that is probably "this" inside a Window subclass. The controllers and configuration source passed by ref are presumably still fields on that window. Their later disposal and the activation and theme handling that updates m_configurationSource live with the callers and should keep working. Still, I want to confirm that each caller hands over the same window whose fields it passes.

The comments above SetBackdrop and the Try methods are in Chinese and stay as they are, so only the new parameter gets documented.

Testing is awkward because the controllers need a real window and a dispatcher queue. A useful check is that, for Mica, MicaAlt and DesktopAcrylic, the controller's target is the window passed in. In practice that probably means a manual or UI-level run: open a window, apply each type, and see the backdrop on it. Then switch to DefaultColor and confirm it clears. A compile-level guard also helps. Once all callers build against the new signature, none can silently fall back to the old self-targeting path.